The Windows Auth login phase reports "Authentication Complete" even when the user name field, the password field or the submit button never appears or can't be used. A form that isn't completed should fail the phase, so the run doesn't carry on as if logged in.

Right now the phase awaits WaitAndInsert for "UserName" and "Password", then WaitAndClick for "submitButton". It ignores whatever they report and always goes on to log "Authentication Complete". So a page that never renders the form, or a button that never becomes clickable, looks like a success to the caller. I want each helper's outcome to decide the phase. The helpers probably already return a bool for found-and-acted, and I need to confirm that. If they don't, they need to. I chain the three calls with short-circuit ors. The first failure stops the rest, so we don't type a password into a page where the user name field is missing. The phase then returns PhaseResult.Failed with "Windows Auth failed: login form not completed".

I'm keeping one generic message rather than one per element, so the failure stays easy to read in the phase result. Elsewhere in the same change, the browser's integrated-auth allowlist is being narrowed to the configured host, which doesn't touch this flow. Tests should cover three things. A missing user name field gives a failed result, and neither the password insert nor the click is attempted. A submit button that is never clickable also fails. The full path still logs completion and carries on as before.